The "납품처정보" (delivery destination info) entry in the grid's right-click menu only pops up the ship code and name already visible in the row, so it tells users nothing new. Users want it to show the full master record for the selected row's delivery destination, so they can check its details without leaving the screen. If no master record can be found, the menu should still show the code and name as it does now.

Today the menu item reads SHIP_CD and SHIP_NM from the current flex row and only enables itself when SHIP_CD is non-null, not DBNull and not empty. Its Click handler just calls ShowMsg with "[code] name". The row holds nothing more, so the details have to come from the master. I'll call the shared code-help procedure USP_COMMON_CODEHELP through IGlobal.IMFrame.Invoke with the language, the company code, "SHIP_CD" as the help type and the ship code. Reusing it means I don't need a new query. I'll also pass TR_CD when the grid has that column, since delivery places probably hang off a customer. I'm guessing at the parameter order and count from how other callers use the procedure, and that still needs a check.

Code help may return several rows, or do a partial match, so I'll filter on an exact CODE equal to the ship code, doubling single quotes for the Select expression. If Invoke returns something other than a DataTable, or nothing matches, I'll fall back to today's "[code] name" message. Otherwise I'll list every column as "name : value" lines. A test should cover four cases: a matching code shows the detail lines, a code with a quote doesn't break the filter, a missing record falls back, and a grid without TR_CD still works.